Some local names in the reader-config plugin listing don't follow our naming conventions. The local list in ListAll is PascalCase, like a type or property, and the loop variable in DeleteAll is called sio, which tells a reader nothing. Rename both so the code reads clearly, in line with a wider naming cleanup, without changing behaviour.

In ListAll(bool EnabledOnly), the sorted list of ReaderConfigPluginInfo entries is called ReaderConfigPlugins. That PascalCase name reads like a member and nearly matches the type name. I'll make it camelCase, readerConfigPlugins. In DeleteAll, the foreach variable sio is an opaque abbreviation, and I'm not sure what it was meant to stand for, so I'll call it pluginInfo. That is what each value from ListAll() actually holds.

This is purely a rename of locals inside two methods. Nothing is visible outside them, so callers and signatures stay as they are. That includes the EnabledOnly parameter, which I'm leaving alone to keep the public surface stable. The filtering, which skips disabled plugins when EnabledOnly is set, stays the same, and so do the FullClassName keys, the return value and the Delete calls. The same kind of tidy-up is happening in other files of this cleanup, but nothing here depends on them. The only thing to confirm is that the file builds. Existing tests on ListAll and DeleteAll should pass unchanged, and I don't need a new test for a rename.